The Wi-Fi sequence manager for PCR radios spells out full namespace paths for the feature-enable exchange type and for the progress-indicator types, in its constructor, its codeplug read, its language and voice-announcement sync and the sync helper signatures. The sibling PCR sequence managers use the short names for the same types, so this class reads differently and is harder to scan and review. I want it to use the same short type names, with no change at all to behaviour, progress fractions or the public constructor signature.

Today PCRWiFiSequenceManager writes `Pritatro.Common.fxpcommunication.FxpCommunication` for the featureEnable constructor parameter. It builds each sub-progress object as `new Pritatro.Common.Communication.IshHandler.IteratedProgressIndicator(...)`: once in the codeplug read with 0.7, and three times in the write path with 0.12, 0.08 and 0.05. SyncLanguangePack, SyncVoiceAnnouncementFiles and SyncTTSLanguangePack take their subProgress as a fully qualified `Pritatro.Common.Communication.IshHandler.IProgressIndicator`. Nothing is broken. The long spellings are noise, and they differ from the PCR base classes beside this one. Those classes import Pritatro.Common.Communication.IshHandler, and PcrCpsSequenceManager declares the featureEnable field as `fxpcommunication.FxpCommunication`.

The plan is to shorten these references in place. Because the class lives in Pritatro.Common.Communication.SequenceManager, `fxpcommunication.FxpCommunication` already resolves through the enclosing Pritatro.Common namespace, so no using directive is needed for it. For IteratedProgressIndicator and IProgressIndicator, the file must import Pritatro.Common.Communication.IshHandler. I need to confirm that directive is at the top of the file and add it if not. I am deliberately not adding a using alias or a new base-class helper to build the sub-progress objects. That would change more than is needed for a naming cleanup, and the sibling classes just use the plain names.

I am leaving `Pritatro.Common.Communication.IshHandler.IRadioCommand` and `IIshHandler` fully qualified in the constructor for now. They would shorten under the same import, but keeping this edit to the feature-enable and progress types holds the change small. It can be done in a follow-up if wanted. The constructor's parameter types themselves do not change, only how they are written, so callers and the `: base(messageExecutor, maxPacketSize, ioController, ishHandler)` chain are unaffected.

The main risk is ambiguity. If any other namespace imported by this file also defines an IProgressIndicator or IteratedProgressIndicator, the short name becomes ambiguous and fails to compile. Worse, if a same-named type sits in the SequenceManager namespace or one it encloses, it could bind silently to the wrong type. I should search the solution for other declarations of those names before trusting the build. A similar check applies to `fxpcommunication`: an identically named namespace or type nearer in scope would change resolution. The sibling files compile with the same short form in the same namespace, which suggests it is fine. Still, I will look rather than assume.

Behaviour must stay identical. The read still passes 0.7 of the progress range to ReadIshPartions. The write path still hands 0.12, 0.08 and 0.05 to the three sync calls. The computed-but-unused secondStepPrg and thirdStepPrg, and the comment explaining them, stay as they are. The early returns in the sync helpers are untouched: the DeviceInfoFetcher support checks for LanguagePackInfo and TTSLanguagePackInfo, and the IsParadiseOrLightFamilies check.

No new test is really warranted for a naming-only edit. The guarantee is that the project builds and that binding lands on the same types. The existing tests around the Wi-Fi codeplug read and write, if any, should pass unchanged. If I want something pinned down, a test could check that the progress indicator passed in reaches its expected share during read and write with the same fractions as before. That would catch an accidental swap to a different progress type.